Several UI view classes use local variable names that say nothing about what they hold: numbered names like `node2`, `medals3`, `active2` and `uIScoreItem2`, generic ones like `list`, `text` and `component`, and locals called `transform` that hide the component's own `transform` property. Reading and reviewing these screens is slower than it should be, and the shadowing invites mistakes in later edits. I want these locals renamed to say what they hold: score rows, checkpoints, medal counts, the track id, the nav button and so on. Behaviour must not change at all.

Today the code works, but its locals read like placeholders. The unlock screen's setup path and `Start` both store the nav button returned by `AddNavButton` in a local named `transform`. Inside a MonoBehaviour that hides the inherited `transform` property, so a later `transform.SetParent` could be taken to mean the view itself rather than the button. The score list coroutine uses `uIScoreItem` and `uIScoreItem2`. The minimap builder uses `node2`, `node3` and `list`. The medal panel uses `medals`, `medals2` and `medals3` with `active`, `active2` and `active3`. The custom track list uses `component` and `text`. The spectator handlers use `item` and `item2`. None of these names says what the value is.

My plan is a rename only, with every meaning taken from how the value is used. The button becomes `navButton`. The score rows become `scoreRow` and `totalRow`. The filtered checkpoint list becomes `checkpoints`. The medal counts become `goldCount`, `silverCount` and `bronzeCount`, and the visibility flags become `showGold`, `showSilver` and `showBronze`. The list item becomes `trackItem`, the selected id becomes `trackId`, and the loop variables in the photon handlers become `hiddenObject`. The two loops over `data.nodes` can both use `node`, because each foreach opens its own sibling scope. Before I do that I still need to check that nothing in an enclosing scope of that coroutine already declares a `node`, for example a lambda parameter or the variable of the loop above `_nodes.Clear()`. If one does, the compiler rejects the shadowing and I need a different name.

I also considered pulling the duplicated nav-button setup, which appears in both the setup method and `Start`, into one helper. I am leaving that alone. This task is about clarity without any change in behaviour, and merging call paths is a structural change that deserves its own review. In the minimap layer loop I can drop the temporary `componentsInChildren` array and iterate `GetComponentsInChildren<Transform>()` directly, naming the element `child`. The array is built once either way, and it still includes the root object, so the layer assignment reaches the same set of transforms.

The closure in the track list needs care. `trackItem` is declared inside the loop body, so each `onValueChanged` delegate still captures its own item and reads `trackItem.index` exactly as it read `component.index`. The selection check `_selectedIndex == _queue.Count` and the enqueue right after it stay in the same order. The bronze fallback rule, where bronze shows when its count is above zero or when gold and silver are both zero, must carry over term for term with the new names. The label texts, the "TOTAL" row string, and the "menu." and "UI Select custom track " strings stay exactly as they are.

Nothing outside these methods should need to change, because all of them are locals or lambda and foreach variables, not fields or serialized members. Unity serialization and the inspector are therefore unaffected. I should still search the project to confirm that no reflection or string-based lookup refers to these names, although that is unlikely for locals.

No new behaviour needs testing. What a check should pin down is that the project compiles cleanly, with no new shadowing errors, especially around the reused `node` name. A quick pass through the affected screens should also confirm that they look the same as before. The unlock screen should show a non-interactive nav button with no rank lock. Score rows should appear one by one, followed by a total row only when the total is above zero. Checkpoints on the minimap should still appear in track order. The medal rows should show and hide as before. Selecting a custom track should still preview it, and entering or leaving spectating should still hide and restore the listed objects.